In the tab designer dialog, clicking Clear empties the tab tree but does not mark the dialog as modified. The cleared collection can then be treated as unchanged and the user's edit lost. Clearing should flag the dialog as changed, just as adding or editing tabs does. A regression test should cover this.

In UpdateNodes, the branch taken when the collection is null or empty clears treeViewCollectionEditor.Nodes, calls CheckToolbarButtons(null) and returns early. Only the path that reaches the end of the method sets IsDirty = true, and the existing comment says as much. Clear probably ends up in that early branch once the tabs are gone, so the dialog never becomes dirty. The smallest fix is to set IsDirty = true inside the early-return branch and to reword the comment so it says every path marks the dialog modified. I prefer this to turning the early return into fall-through, because the rest of the method probably assumes a non-empty collection.

The test builds a WebTabDesignerDialog over Strip(). For the designer it uses an uninitialized UltraTabDesigner with its finalizer suppressed, so no design host is needed. It reads the non-public InternalIsDirty property by reflection. It checks that the property is false at first, clicks "Clear" through EditorPage, and then checks that it is true.